The text of a file-type combo entry, such as "Word (*.docx)", is built by hand wherever it is used. That happens both where the combo items are filled and in several dialogs that match the selected text back to an ITcTypeMap. Because the format is repeated, any later change to it can leave one copy behind, and selections would then silently stop matching. The entry text should be defined in one place.

Right now SetSupportedTypes builds each entry from type.FileType plus " (*." + type.Extension + ")" through a temporary sFileTypeOption. AddTypesForThisExtentionToCombobox does the same with its own itemExt. The handlers that turn a selected item back into a type, and the code that gathers SOADatasetTypes for a selection, rebuild the same string inline and compare it with ==. That lookup only works while every copy of the format agrees exactly, including the space and the parentheses. I'll add a single internal static helper on the base dialog, FileTypeItem(ITcTypeMap). Making it static lets the separate dialog class call it as BaseFileDialog.FileTypeItem, which is probably its class name, without an instance, while subclasses can call it unqualified. A shared format constant would still leave the concatenation repeated, so a helper that takes the type is simpler.

The "all types" entry is built differently and stays as it is. Output must remain byte-for-byte the same, so existing selections and the currentFileExtension preselection behave as before. I'll also drop the now-unused locals. A test should check that FileTypeItem returns "Word (*.docx)" for FileType Word and extension docx. It should also check that selecting each filled item resolves to the same ITcTypeMap that produced it.